The code that draws the trajectory preview for the picker is hard to follow. Its local variables and one parameter have opaque names such as num, num2, num3, p2, p3 and count. Anyone trying to reason about how markers are spaced, how the bounce arc is built or how pooled elements are reused has to rebuild the meaning of each value by hand. I want these names to say what the values are, with no change in behaviour: the same positions, the same marker counts and the same hiding of leftover elements. That would make later fixes to this drawing code far less error-prone.

Right now the preview entry point picks between two paths. If the result has a successful BounceTrajectory, it draws that with DrawCurve and then continues with DrawBounceCurve, starting the indices at the returned count. Otherwise it draws the main trajectory with DrawCurve. Either way, it then deactivates every pooled element from that final count onward. DrawCurve samples the arc by stepping a horizontal distance in increments of 1f * 0.05f up to the flat ground distance. At each sample it asks TrajectoryUtility.GetPosAt for a position and adds the distance from the previous sample to a running path length. It places a marker whenever that length is greater than the marker count times 0.5f * 0.5f. DrawBounceCurve builds a quadratic Bezier from the bounce end position to the end cell. The control point sits halfway along the ground, lifted by a height clamped to 0..1, and the curve is sampled at eight evenly spaced t values.

The logic is fine. The trouble is that almost every value has a meaningless name. In DrawCurve, num is the ground distance, num2 is the marker count, num4 is the sample distance, num5 is the accumulated path length and p2 is the previous position. In DrawBounceCurve, num again means ground distance, but num2 is the last step index and num3 is the loop counter. The same name means different things in neighbouring methods, which is exactly how someone ends up editing the wrong value. At the call site, the count in the entry method is really the number of elements drawn. SetTrajectoryElement's count parameter is really an index into the pool.

So I am going to do a pure rename. The names will be groundDistance, markerCount, sampleStep, sampleDistance, pathLength and previousPosition in DrawCurve. DrawBounceCurve gets groundDistance, groundOffset, peakOffset, lastStep, stepIndex and distanceAlong. The entry method gets drawnElements, and SetTrajectoryElement gets index. The code does invite a few tidy-ups: the while loop in DrawBounceCurve could be a for loop, the constant 1f * 0.05f could be folded, and the two ground-vector computations in DrawBounceCurve duplicate each other in two vector types. I am deliberately leaving all of that alone. The float arithmetic and evaluation order stay exactly as they are, so the placed positions cannot shift even slightly, and a reviewer can check the rename mechanically.

Edge cases are unchanged by construction, but I want to keep them in mind while renaming. When groundDistance is zero, the step and t computation in DrawBounceCurve divides zero by zero. SetTrajectoryElement then skips the resulting NaN positions, yet the returned count still includes those steps. The marker threshold comparison stays strictly greater-than, so the first marker still waits for some accumulated length. The bounce loop still runs while stepIndex <= lastStep, giving eight points, and still returns result + stepIndex. That zero-distance behaviour deserves its own look later. It is out of scope here.

Renaming a private method's parameter only matters if a caller passes it by name. All the calls I am touching pass it positionally, but I still need to search the project for any named-argument use of count on SetTrajectoryElement. The existing comments already describe intent well, so they stay as they are.

A test should pin the behaviour rather than the names. Feed a fixed trajectory result into both paths, with and without a successful bounce. Then assert that the returned element counts, the positions given to each pooled element, and which trailing elements are deactivated all match the current output exactly. A zero-ground-distance bounce case would also confirm that the NaN skipping and the returned count are preserved.